The update dialog stacks up click handlers when it is shown more than once, so one tap on OK or Cancel runs old callbacks too. Config lines whose values contain '=' are also cut short when parsed. Each click should run only the current callback, and values should stay whole.

The dialog-showing helper looks up the OK and Cancel buttons and calls AddListener with the supplied callbacks. It never clears what is already attached to onClick. When the same panel is reused for a second prompt, the old okCallback and cancelCallback still fire alongside the new ones. Clearing each button's onClick with RemoveAllListeners before adding the new callback fixes this. It is simpler than tracking and removing the specific earlier delegates. It also covers the case where the new callback is null and the button should do nothing extra.

In the line parser, each line is split on every '=', so a value like a URL with a query string loses everything after its first '='. Capping the split at 2 tokens, or at 3 when thirdFieldDic is passed, keeps the rest of the line inside the last field. Tests should check that showing the dialog twice fires only the latest callback, and that a line whose value contains '=' parses intact in both the two-field and three-field modes.